On Mono, the configuration window writes wrong registry data for the Milestone Archiver defaults. The "IN" default (the auto-archive interval) should be stored as a string holding the number, but on Mono no such string value is created. Switching the defaults combo box also writes a spurious value, because clearing the shared up-down control counts as a change. Settings should come out as they do on .NET.

In Control_ValueChanged, when the sender is UC20_DefaultNUD and its Tag is "IN", SetValue is called with the NumericUpDown's Value, which is a Decimal, together with RegistryValueKind.String. On Mono that Decimal is probably not turned into a string value, so nothing usable is stored. Passing CStr of the value hands the registry its text form. Every other tag still goes down the DWORD branch, which stays as it is. The comment that explains the two storage kinds needs updating so readers know the "IN" value is the number's text.

When a choice is made in the defaults combo box, the code empties the shared MA_DefaultsDUD by setting SelectedItem to Nothing and then clearing Items. Mono raises SelectedItemChanged for that cleared selection, so Control_ValueChanged runs and stores something for an empty item. I could add a guard in the handler for a Nothing item. Detaching Control_ValueChanged around the two clearing statements and reattaching it afterwards is more direct, because the clearing is deliberate and never a user change. It must be reattached with the same AddressOf that Load_Page attaches, so that later real selections still write. A test should pick each combo entry in turn and check that no registry value changes until an item is actually chosen. It should also set the interval and check that a string value holding the number's text is written.